The photo app can only be started from the launcher. A link of the app's own scheme, such as families://event/CODE or families://member/CODE, does nothing for it. Sending someone into an event therefore means telling them the code by hand. Opening such a link should join and open that event, or open that member. This should work at once when the device has a session, or after login or registration when it has none. The tests should cover both cases.

Today PhotoApp.StartAsync and the example runner always create and resume SplashScreen through Instrumentation, the way the system does for a launcher start. Nothing reacts to an Intent that views a families link. Android hands such a link to an activity whose intent filter claims the scheme, so I want a browsable VIEW filter on the families scheme. Its activity reads the host as the kind of code ("event" or "member") and the trimmed path as the code, then hands the code to a view model command. Routing through that view model, not the splash screen, probably lets the Home-or-Login decision live in one place. An unknown host simply does nothing.

To exercise this the way Android would, StartAsync gets an optional link. When a link is given, it starts DeepLinkView with an ActionView Intent on that URI instead of SplashScreen, and the example runner takes a second argument the same way. The test should pin down both paths. First, reusing a signed-in device, the top screen becomes EventDetailViewModel for "Party" and Ann is among its members. Second, on a fresh device, LoginViewModel shows first, and after registering with a unique email the event opens and the new member has joined it. I should check that the pending code survives the registration flow in the view model.